The protocol test classes contain tests that only restate channel-table entries, or that build a request frame by hand to mirror what a sender method would produce. These tests break whenever a table is edited, even when the edit is harmless. They also pass even if the real sender changes, so they catch no regressions. Trim them so each suite keeps only tests of real parser and frame behaviour.

In the LORVOVEL_01 tests, the request-layout test looks up the ps_setting_channel entry in saChannels. It checks that entry's code and its write-argument length of 4. It then lays out a frame by hand, using the bytes 0x09, 0x60 for 2400 and the PS_OUTPUT_ON control bit, which copies the payload that TxMsg_SetOutputVoltage builds. It feeds that frame through the parser and checks the length and the WRITE control byte. It never calls the sender itself, so it restates the table and a copy of the layout. If the sender changed, the test would still pass. If someone retuned a table entry, the test would fail for no real reason. The same weakness shows up in the channel-table tests of the other device classes, which I am trimming alongside this one.

The whole-frame case is already covered by the test that stays in this file. It drops a frame with a bad checksum and then parses the next frame, so that path still runs. The Frame and Feed helpers are still used by that test and probably by others, so they stay. I should check that nothing else depends on the removed test's lookups. No new test is needed for this file. The remaining checksum test is the one that pins down the parser's behaviour.